Four separate tests currently cover the MesGroup Account endpoints: the user list, a single user record, a user's permissions, and setting a user's warehouse role. Three of them each fetch their own user key through Account/ParseTicket, so the same setup repeats, and every test pays for its own web round trips. I want these checks folded into a single test that still asserts each endpoint turns away an anonymous caller and answers a logged-in one. That keeps the suite shorter and cheaper to run without losing any assertion.

Right now AccountListsTheUsersToALoggedInCaller, AccountGivesAUserRecordToALoggedInCaller, AccountListsAUsersPermissionsToALoggedInCaller and AccountSetsAUsersWarehousesWithTheRoleRight each make their own calls to WebPrograms.MesGroup. The last three start the same way, resolving the caller's Key from Account/ParseTicket with P.Ticket. After that, each one checks the anonymous rejection message and then the logged-in success. GetUserList and SetUserWareRole reply "需要登录。" when there is no ticket, while GetUser and ListPermission reply "未登录。". All four exercise the same thing, ticket-gated access to Account actions for the same user, so splitting them gains little isolation and costs duplicated ParseTicket calls.

I'll merge them into one fact, AccountGivesUsersPermissionsAndWarehouseRightsOnlyToALoggedInCaller. It fetches the key once at the top and then runs the existing assertions in their current order: list, user record, permissions, then SetUserWareRole with profile "ware" plus P.Id and warRole S01. Each exact message string and each Web.Ok check stays as it is, so the merged test pins down the same rejection texts and the same logged-in successes. I considered pulling the key lookup into a shared fixture or helper. That would keep four tests, but it adds structure for a single line. One test keeps things simple.

There is a trade-off. If an early assertion fails, the later checks don't run, so a failure says less about which endpoint broke. The assertion messages and the endpoint paths in the code still make the failing step easy to find. Ordering matters a little too: SetUserWareRole changes state, and it stays last, so it can't affect the earlier read-only checks. Nothing outside this file needs to change.